The stock factory still uses character-era names. Its public lookup method is called CreateCharacter, the base holder's field is m_Character, and the registration loop variable is itemobj. Callers asking for a stock by StockID end up calling something named for characters. The names should say "stock" so the API reads correctly, with no change in behaviour.

StockFactory registers each stock type, such as LaiYang, DaMi and NiFeng, through StockObj<T>. Each holder builds a prototype with new T() as Stock, keeps it in m_Character, and sets m_Name from the prototype's m_ID. The constructor loop then fills m_Stocks keyed by that name. The public CreateCharacter(string name) walks m_Stockbjs by StockID name and returns a new instance, or null if nothing matches. This all works; the problem is only the names, which look carried over from a character factory. I am renaming CreateCharacter to CreateStock, the field to m_Stock, and the loop variable to stockobj.

The public method is the part that can break builds. Every caller of CreateCharacter on this factory needs updating, and since m_Character is public, any outside reads of it need the same. I still need to search the project for both. The overload CreateStock(string) on StockFactory does not clash with the parameterless virtual CreateStock() on StockObjBase, because they are on different classes. I am leaving m_Stockbjs alone for now, even though its spelling is odd, to keep this rename narrow. A test should check that CreateStock("DA_MI") returns a fresh instance each call and that an unknown name returns null.